Several test classes repeat the same setup. Each builds its own temporary user home with the XDG config and data variables and an inline UI dispatcher, probes for a free port, starts the local server, and keeps its own polling helper, one-page PDF builder and request-redirecting handler. The cloud jobs tests, the account tests and the server tests each hold near-identical copies, and some of them already differ, for example in name or in the polling limit. I want that scaffolding kept in one place that all test classes use, with each test behaving as it does today.

Today CloudJobsTests.InitializeAsync does everything itself. It creates a temp directory with the "galvorix-cloud-" prefix and points XDG_CONFIG_HOME and XDG_DATA_HOME into it. It initializes BravelyAccountGtk.UiDispatcher to run actions inline. It opens a TcpListener on loopback port 0 to learn a free port, then builds LocalServer with the urls and a Warning log level and starts it. At the bottom of the class sit private copies of Until, which polls 300 times at 50 ms; OnePagePdf; and a ToLocalServer delegating handler. AccountJobsTests has the same home setup and FreePort. Its Until polls 200 times, and its handler is the same thing under the name ToOrigin. ServerTests repeats the port probe, the server start, OnePagePdf and ToLocalServer.

The cause is plain copy and paste, and the copies have already drifted. I am moving them into one internal static class, TestFiles, with NewUserHome(prefix), Until(done, tries), FreePort(), StartLocalServerAsync(origin), ToLocalServer, OnePagePdf and a few viewer helpers. Each test class imports it with "using static GALVORIX.Tests.TestFiles". A shared base class or an xUnit fixture would also work. But CloudJobsTests and ServerTests already implement IAsyncLifetime, and AccountJobsTests sets up in its constructor. Static helpers fit all three without changing their shape or lifetimes.

The one real choice is Until's default limit. The two copies disagree, 300 tries in the cloud tests and 200 in the account tests. I give the shared helper a default of 200 and a tries parameter. CloudJobsTests then has to pass tries: 300 at each call site so it keeps its current timeout. That covers send.IsVerified, shell.Viewer!.HasDocument and store.HasTeams. If I forgot one, a slow cloud test could start failing at 10 seconds instead of 15. The home prefix stays per class, so "galvorix-cloud-" and "galvorix-account-" are both kept.

Other edits follow. In CloudJobsTests the usings for System.Net, System.Net.Sockets and GalvorixServer go away. Microsoft.AspNetCore.Builder stays, because _server is still typed as WebApplication and StartLocalServerAsync returns one. GALVORIX_TEAMS_URL is still set after the server starts, as before. The cloud tests still create HttpClients with ToLocalServer, and that reference now resolves to the shared nested type through the static using. AccountJobsTests switches from ToOrigin to ToLocalServer. It keeps its own OnePagePdf, which returns a string and does not match the shared byte[] version, so that one should stay local for now. The other files that use these helpers still need a look to make sure none keep a private copy that would shadow the shared one or make a call ambiguous.

One edge case: FreePort closes its probe before the server binds, so another process could take the port in between. That race exists in every current copy, and moving the code neither adds nor removes it. NewUserHome still sets process-wide environment variables, so tests that run in parallel still share that state. That is also unchanged.

No new test is needed; the existing suites are the check. They should compile and pass unchanged, especially the signing flow that waits on send.IsVerified, the team document flow that waits on HasDocument and HasTeams, the diagnostic upload's eight-character code, and the ServerTests signature checks.